The death branch of BomberBossHealth's Update holds its spawned objects in locals named temp1 and temp2. temp1 is never used after the ragdoll is created, and temp2 says nothing about what it holds. Tidy this so the code reads clearly, with no change to behaviour.

When currentHealth drops to zero or below, Update spawns the ragdoll at the boss's position and rotation. It spawns explosionCollider at DataCenter.hitFinalPt, destroys the boss, and schedules the explosion object for destruction after 0.05 seconds. The ragdoll result is cast and stored in temp1, but temp1 is never read afterward. temp2 is the only reference that matters, yet its name hides that it is the short-lived explosion collider the comment describes.

I'll call Instantiate for the ragdoll without assigning it and rename temp2 to explosion. The cast and the Destroy delay stay as they are. I'm not reworking the repeated-death concern, since Update might fire again before Destroy takes effect; that is outside this cleanup. Nothing else references these locals, so no other edits are needed. A check would confirm that one ragdoll and one explosion still spawn on death and that the explosion disappears after 0.05 seconds.